Calling GetInvocationList on the Word interop wrapper always throws InvalidCastException, because the forwarded call returns an array of delegates rather than a single delegate. It should return a usable Delegate built from that list, and keep its current signature so existing callers still work.

GetInvocationList forwards the call to the wrapped this.value, probably through a reflective invoke with no arguments. The underlying delegate's GetInvocationList gives back a Delegate[], but the wrapper casts the result straight to System.Delegate, so any non-null result fails at the cast. Only a null result gets through, and it returns null. The doc comment describes this throwing behaviour, so it needs rewording as well.

The most obvious fix would be to change the return type to Delegate[]. That would break the wrapper's public signature and every caller, so I would rather keep System.Delegate and pass the array to Delegate.Combine. This produces one multicast delegate equivalent to the list. A few edge cases follow from this. An empty array makes Combine return null, which matches the existing null path. Null entries in the array are skipped. Mixed delegate types make Combine throw ArgumentException. A result that is not a Delegate[] still throws InvalidCastException, and the comment should say so.

Tests should check three things. Wrapping a multicast delegate must return a delegate whose invocation list matches the original, in the same order. A single-target delegate must round-trip. A null result must still return null.